Saving the current view and restoring it fails on machines with a decimal-comma culture such as German. The restore is refused with an error message and the view does not come back, although the same steps work under an English culture. Saved view text should be readable on any machine, whatever its regional settings, with no message and the exact orientation restored. Separately, the rotation helper sphere is reused from one rotation to the next, and it should always show the current block rather than the one from an earlier rotation.

Matrix2String builds the saved matrix text by joining the sixteen elements with plain string concatenation. Each double is formatted with the current thread culture. String2Matrix splits that text on commas, throws unless there are exactly 16 parts, and parses each part with double.Parse, again in the current culture. The existing comment already says this: a comma decimal separator breaks the split. Under de-DE, a value like one half is written with a comma, so the text splits into more than 16 parts. The reader throws, the catch treats the text as invalid, and the user gets the "does not parse" path even though the text came from our own writer. String2Point has the same problem for the three-part centre text, because it uses culture-sensitive double.Parse behind an exact length check.

The fix is to make the format independent of culture. I'll write each element with ToString(CultureInfo.InvariantCulture), joining them with string.Join over the sixteen values in the same row order, and I'll parse every part with double.Parse(..., CultureInfo.InvariantCulture) in both String2Matrix and String2Point. The code suggests two other options. One is a different separator, such as a semicolon. That would change the format of every view string already saved, and it still leaves parsing tied to the machine's culture. The other is to keep the current culture on both sides, but that is exactly what produces the extra commas. The invariant culture keeps the text the same as before for dot-decimal cultures, so strings saved there stay readable. Only the number formatting changes, not the default format string, so precision stays as it was.

Edge cases: strings already saved under a comma culture were broken when written, because their commas cannot be told apart, so they still end up on the refusal path. That is acceptable. Negative values and exponent notation both round-trip under the invariant culture. Whatever writes the centre text that String2Point reads still needs a check. If it formats numbers in the current culture, a comma culture would write the centre with a comma decimal separator, the three-part split would break, and the centre half would fail in the same way. I'll confirm that it uses the invariant culture too. I'll also update the comment in String2Matrix so it no longer describes the bug.

The rotation sphere is an insert kept in _rotateSphere. It is created and added to the active layout's entities only when it does not exist yet. On later rotations the existing insert is reused, and nothing reassigns its block. It probably keeps whatever block it had when it was created, even if the block in hand now is different. Assigning _rotateSphere.Block = block after the create-or-reuse branch, and before the render check, makes both paths show the current block.

Nothing else in this file needs to change for the culture fix beyond the System.Globalization import. System.Linq is already imported for the Select.

A test should switch the thread culture to de-DE, restoring it in a finally block. It should then set a non-trivial view such as the NE view, save the viewport info, move to another view, and restore it. It must check that no dialog other than the main form appears, and that the World2View matrix matches the saved one to within a tight tolerance such as 1e-9. The existing tests for refusing a bad matrix or centre text should keep passing. If it is practical, a test should also rotate twice and check that the sphere shows the current block each time.